On iOS, the banner ad is created once when the ads service is injected and destroyed on every scene change. After the first scene change, asking to display the banner shows nothing. Displaying the banner after a scene change should bring it back.

Right now IAdsIOS calls AdBinding.createAdBanner only in OnInject. DestroyBanner calls AdBinding.destroyAdBanner on scene change. StartAdBanner only calls AdBinding.displayAdBanner. So once a scene change has destroyed the banner, every later DISPLAY_BANNER_AD asks the binding to show a banner that no longer exists. One option is to recreate the banner inside DestroyBanner right away. I'd rather recreate it lazily. I'll track destruction with a bool set in DestroyBanner. StartAdBanner checks that bool, recreates the banner if needed, clears the bool, then displays. That way no banner exists between scenes unless one is requested. Repeated display calls create it only once. The doc comment on OnInject needs updating to match.

The existing test in AdvertTests should grow to cover the recreate path. After the destroy assertion, it clears the log writer's StringBuilder and broadcasts DISPLAY_BANNER_AD again. It then asserts the log is exactly "Banner created" followed by "Banner shown", each on its own line. The exact match pins the order and rules out duplicate creation. That needs System for Environment.NewLine, and a name that says the banner is created again.